Aborting an upload partway through, whether the user stops it in the transfer window or reading the file fails, still lets the request finish and complete, so a truncated object can end up stored under the key. An upload that is cut short should never reach the server as if it were whole.

Right now the upload sets req.ContentLength up front. That is the file length, or the padded block size when a cipher is used. It then pumps the file stream into the request stream, or into a CryptoStream wrapped around it. If Pump throws, the using blocks dispose the CryptoStream and the request stream. Disposing the CryptoStream flushes the final block, and closing the request stream can end the body. Afterwards nothing cancels the HttpWebRequest itself, so a short or padded body may still go out and be handled as a complete request.

The fix is to catch any exception from Pump and call req.Abort() before rethrowing. Abort then runs while the streams are still open, ahead of the dispose-time flush, and the request is dropped instead of finished. The exception still propagates, so callers and the later Response handling behave as before.

A test should stop an upload in the transfer window and check that no object is left at the key.